The AR card-capture screen no longer builds against the rest of the game. Its checks for the base-cover (sleeve) case use a cover type name that does not match the project's cover enum. It also refers to the card hunter point type by a name that does not resolve to the API's type. The screen should compile again and work as before: sleeve counts, the "no sleeves" message, the capture button state and cover availability.

ARViewController compares CardHunterController.Instance.coverType, and the Type argument of NotEnoughCovers, against CoverType.baseCover in four places: UpdateCoversText, NotEnoughCovers, UpdateButtonStatus and CoversAvilable. The rest of the project spells that member baseCove; PackDetail.GetCoverType returns CoverType.baseCove for sleeve items, for example. So these comparisons no longer compile. I could rename the enum member back to the correct spelling, but other code already uses baseCove and may rely on it. I'll match the existing spelling here instead of spreading a rename across files I'm not otherwise touching. The insertCover branches and the "NoSleevesAvailable" text stay as they are.

The capture-success path declares a local CardHunterPoints from CardHunterController.Instance.currentSelctedPoint so it can bump issued_cards_count. That type lives in the API namespace. The unqualified name probably fails to resolve, or is ambiguous with another type of the same name. Qualifying it as API.CardHunterPoints at that one spot is narrower than adding a using directive to the file. A using directive could pull in other clashing names. I still need to check that currentSelctedPoint is declared as the API type.

A test should confirm the screen compiles. With coverType set to baseCove, the sleeve count image and text should be shown and the button state should follow baseCovers. NotEnoughCovers(baseCove) should show the "NoSleevesAvailable" text. A successful capture should raise issued_cards_count on the selected point.